The add, change and delete actions that go into the event log sit outside the LogActions enum. They are kept as casts of the numbers 6, 7 and 8 in a separate static class next to the change-log builder. Anyone reading the LogActions enum, or switching on it, never sees those values, and the bare casts could drift from the enum as it grows. The add, change and delete actions should be proper named members of LogActions, keep their stored numeric values, and be used that way everywhere, including in the tests.

Today `LogActions` lists only the tool status and display events, up to `ShutDown = 5`. The three actions for stored data live in `ChangeActions` inside `ToolControlDatabase.ChangeLogging`, as constants built from `(LogActions)6`, `(LogActions)7` and `(LogActions)8`. Its summary says so: "LogActions names only the tool status and display events so far; these take the numbers after its last member." The values are typed as `LogActions`, but they are unnamed casts. Anything that formats, parses or switches over the enum doesn't know them, and the promise that they follow the last member holds only by convention.

The fix is to make them real members, `Added = 6`, `Changed = 7` and `Deleted = 8`, right after `ShutDown`. The numbers have to stay the same because rows already in EventLog store them in `ActionID`. The tool tests also query `ActionID = @added` against the database, so the stored numbers must not move. I considered keeping `ChangeActions` as a thin alias pointing at the new members. That would leave two names for one thing and keep the odd extra class alive. Since every user is inside the solution, I'd rather delete the class and its comment outright and let the compiler find each reference.

The call sites I know of are the `ChangeLogBuilder.Added/Changed/Deleted` helpers and the tool-change logging that sets `added.Action` and builds the `Changed` log. They also include the in-process update logs and the `ToolControlOperations` event builders: the DbChange tool log, the sound-file `Added` event, and the file-change add/delete. The tests follow: the people tests covering employee add and change, token issue and revoke, profile add, granting and delete, plus the tool tests counting EventLog rows. After removing `ChangeActions` I'll build the whole solution, so anything I've missed shows up as a compile error and not as silent breakage.

Edge cases: the file-change builder uses a conditional, `isDeleting ? … : …`, which needs both branches to be the same enum type. That still holds. Passing `LogActions.Added` as a query parameter should bind the same way the old constant did, since both are `LogActions` values. I should still check how the db helper converts enums, in case it writes the name and not the number. Serialized forms of the enum, over WCF or in any JSON, will now carry names where they used to carry bare numbers. That probably doesn't matter, but clients that deserialize `LogActions` should be checked to make sure they accept the new members. Any UI that maps `LogActions` to display text may also need entries for the three new values, or it will fall through to a default.

Behaviour shouldn't change: same numbers, same columns, same `DataIDWas`/`DataIDIs` rules the builder documents. Added has no was-id, deleted has no is-id, and changed has both. So the tests are mostly a rename. They still pin down the right things. An employee add logs `Added` with a null was-id. An update logs `Changed` with both ids equal. A token revoke logs `Deleted`. A profile delete logs `Deleted` with a null is-id. The tool tests count rows by `ActionID`.

A further assertion would be worth having: the enum members are exactly 6, 7 and 8. A later reordering of `LogActions` would otherwise pass every in-memory comparison and still misread the rows already stored in the log.